The localized resource keys used for alert dialogs have meaningless names. The title of every warning popup is z1Label, and the delete-conversation confirmation uses z2Label, z3Label and Z4Label. No one can tell what these strings are without opening the resource file. A few method names also carry typos, such as fillCoutryList and markReadf. The resource keys and call sites should have descriptive names, and the method names should be spelled correctly. The alerts must show the same text as they do today.

In this page, each failure path in the nickname checks and the two purchase/profile flows that then pop the modal calls DisplayAlert with AppResources.z1Label as the title. The same key is used for the send-error and secure-info alerts in other pages. The conversation delete prompt there pairs z2Label, z3Label and Z4Label as message, accept and cancel. I am renaming the keys to attentionLabel, deleteConvLabel, yesLabel and noLabel. Because AppResources is a generated strongly-typed class, the resx entries and every localized variant need to be renamed together. Otherwise the build breaks, or a culture silently falls back to the neutral text. I am keeping the call structure and the try/catch wrappers exactly as they are, so the only change at each call site is the property name.

I am also fixing fillCoutryList to fillCountryList and markReadf to markRead. Their callers, including any XAML or bindings that reference them by name, still need a look. The UI tests look strings up by resource key through texts.GetString. The delete-conversation test answers with the accept button and waits for the confirmation message, so it has to switch to yesLabel and deleteConvLabel. That test should still show that the prompt text resolves and that accepting removes the conversation.